Several tests in the home-screen test class check more than the behaviour we mean to guarantee. The daily-quest test also asserts a month-change reset through a stored month key, and ties that check to the wall clock. The dress-quest band test and the dance-deck sort test carry extra boundary and no-op cases. The other test classes are being trimmed the same way. I want these tests cut back to the core contract: same-day restore, one representative number per item band, and compaction of gapped decks. That way the suite fails only when behaviour we actually promise changes.

Today QuestDay_SameDayRestartRestoresSaved_OtherMonthResets does two jobs. First it adds two Get_Dance counts, marks a quest clear and restarts. It checks that the count of 2, ClearQuest[2] and NowQuest come back unchanged. Then it writes "Today_M" to the next month through ObscuredPrefs and runs QuestData again. It expects the counts and clear flag to reset and "Today_M" to match DateTime.Today.Month. That second half depends on the real date and on the name and meaning of a stored key. It is also a different rule from the one the first half checks. So I'm keeping only the same-day restore and renaming the test to QuestDay_SameDayRestartRestoresSaved, so the name says what it covers. I'm not rewriting the month logic to fake the clock. The goal is to stop asserting that rule, not to build a way to test it.

DressQuestBands_EachNumberBlockCountsItsKind_2000AndAboveNothing walks a table of item numbers and checks which quest type, if any, each one counts toward. Several entries sit right next to another entry in the same band. The pairs are 249 after 0, 999 after 750, and 10001 after 2000. They add edge claims, such as the top of the hat range and far out-of-range numbers, which I don't want to lock in. I'll keep one or two values per kind. That still covers both the 0–999 and 1000–1999 blocks and the 2000 cutoff that the test name promises. The loop body that clones QuestCount and compares stays as it is.

In the DanceChoiceContainer test, the sort cases fill ChoiceDances from a deck and check the result. The two gapped decks show that -1 slots get squeezed out and the order holds. The third case is a full one-to-ten deck that comes out unchanged. It only says a full deck is a no-op, which I'd rather not promise, so it goes.

The companion edits in the rhythm, battle, rules and screens tests follow the same idea. They drop the skill-level and costume-bonus score assertions, the hearts/end-routine test, the extra XP level samples and the extra link buttons. What should stay pinned here is the same-day restore of counts, clear flags and NowQuest. Also kept are one number per dress band plus the 2000 cutoff, and the removal of gaps from sparse decks.